The static field that holds the dual revolver weapon object has an unclear name, `bluetc`, which says nothing about what it is. Anyone reading the update loop, the teardown code, the tests or the session diagnostics has to work out that it is the gun built by `MakeGun` and placed in slot 1. I want it to have a name that plainly says it holds the dual revolver, used consistently everywhere it is read or written, including the comments. Nothing about how the gun is built, positioned, switched or torn down should change.

Right now the update loop leans on `bluetc` for everything. While the mod is enabled it calls `MakeGun` every frame until that stops returning null. It raises and lowers `FistControl.Instance.forceNoHold`, using `canswitchstate` to pair the two, as the gun becomes active or inactive. It activates one of children 1, 3 or 5 for the left hand and one of 0, 2 or 4 for the right hand, according to `lrevtype` and `rrevtype`. It also compares `GunControl.instance.slots[slot - 1][pos]` against the gun and tears it down when the slot position changes. When the mod is disabled, a second branch removes the gun from the slot list, `allWeapons`, `slotDict` and `StyleHUD.Instance.weaponFreshness`, balances `forceNoHold` if needed, and destroys it. Each of those steps names the field, so an opaque name gets repeated dozens of times.

The trouble is readability, not behaviour. Nothing in `bluetc` says "dual revolver", and the comments that explain the rebuild cycle say "the next frame sees bluetc as null". A reader has to connect that to `MakeGun` on their own. The slot-position test and the session dump already call their local copy `dual`, which shows the field name is the odd one out. I want to rename the field to `dualgun` so the code says what it holds.

I am choosing a plain rename over adding a second name that aliases the old one. The field is public static and is read directly by the tests (`Hand`, `ActiveHands`, the slot-position and enable/disable tests) and by the diagnostics in `Session`. An alias would leave two names for one object, and the confusion would remain. A straight rename with every reader updated keeps one name. I am leaving `greentc` alone. In the code here it only gets a fresh empty `GameObject` when null, and whatever role it plays deserves its own look, not a guess folded into this change.

The edge cases are all about completeness, since the logic itself must stay identical. Every `GetChild` toggle, the slot comparison, both teardown paths and the `canswitchstate` bookkeeping have to refer to the renamed field and to nothing else. The comment about the next frame seeing the field as null should name the new field so it stays accurate. Because the field is public, any other code outside this project that touches it by name would break. I should check whether anything besides the tests and `Session` refers to it, though probably nothing does.

Beyond this file, the references in the test class and in `Session` need the same rename. That covers the `Hand` and `ActiveHands` helpers, the `dual` and `old` locals in the slot-position and enable/disable tests, the `IndexOf` assertions, and the `LateUpdate` parent check. `Session` reads the field to print `slotDict`, `weaponFreshness` and the active state, so it needs the new name too. The compiler will flag any reader I miss, which is the main safety net for a rename like this.

For testing, I am not adding new assertions. The existing suite already pins down the behaviour that must not move: the gun ends up named "Revolver Dual 1(Clone)" at the requested index with four entries in slot 1. Changing the slot position tears the old gun down out of all four collections and rebuilds it at index 0. Disabling the mod removes it and re-enabling puts it back at index 3 with four weapons total. The right hands stay active and the late-update behaviour holds. Those tests should pass unchanged apart from the field name they read.